The qualification add, update and delete paths in the IRWIN service no longer line up with the repository's pending-request API. The repository now names its qualification parameter `qualificationId`, but every `InsertPendingRequest` call for "Qualifications" still passes `qualId:` as a named argument, so the services project stops building. These calls queue a pending request whenever IRWIN rejects a call with an `IRWINResponseException`, so they need to keep working. The goal is for these failures to queue pending requests against the right qualification again, with no change to what is stored.

In this service, each qualification operation (Add, Update, Delete) appears twice. One version builds an `IRWINAddResponse` or `IRWINUpdateResponse` in its catch block. The other returns null. All six catch `IRWINResponseException` and call `repository.InsertPendingRequest(currentUserId, action, "Qualifications", logId: ex.LogId, qualId: qualId)`. The local variable is `qualId`, and it is passed as a named argument with the same name.

The repository method's parameter is probably now called `qualificationId`, which matches the naming the sibling service already uses (for example `UpdateIRWINQualificationUpdateDate(qualificationId, ...)`). In C#, a named argument has to match the parameter name exactly, so `qualId:` no longer resolves and the build fails. The fix is to rename the argument label to `qualificationId:` in all six calls. The value passed stays the local `qualId`, and the literal action strings and the `logId: ex.LogId` argument stay the same.

I could switch to positional arguments instead. I keep the named form because `InsertPendingRequest` probably has several optional trailing parameters, and passing the qualification by name protects against it landing in the wrong slot. Renaming the local variable as well is not needed and would only add noise. I also need to search the project for any other caller that still uses `qualId:` against this method. Other callers outside this file may also be moving to new signatures around the same time: `CreateFeatures` and `GetLatestExperiencesForPerson` now take an extra argument, and the qualification update date now takes a GlobalID. I should make sure nothing in this file calls those methods with the old arity.

For tests, the useful check is that an `IRWINResponseException` thrown during each of the six qualification operations leads to exactly one pending-request insert. That insert should carry the correct action string, "Qualifications", the exception's `LogId`, and the qualification id given to the operation. In particular, the id must land in the qualification parameter and not in some other optional id. The response-building variants should also still return their synthesized result after the insert.